The dictionary accessors that read an integer entry with a fallback have names like CloneConnection. Those names describe nothing about what the calls do. Anyone reading filter, font or image code has to guess that a call pulls a number from DecodeParms or falls back to a default. The accessor names should say what they read.

In this filter, SaveToolbox stores decodeParms and reads EarlyChange through CloneConnection, falling back to 1 both when the entry is missing and when decodeParms is null. Finish then checks whether Predictor, read the same way with a default of 1, is greater than 1 before routing output through ClientList.SelectClient. The behaviour is fine. The trouble is that CloneConnection hides a plain "integer or default" lookup behind an unrelated name. The same is true of CloseAssembly for booleans, ShowProject for numbers and ConnectPath for strings.

I am renaming the accessor to GetIntegerOrDefault everywhere it is called, not adding a wrapper, so the old name doesn't linger. The sibling accessors get matching names. This touches many files: the CCITT filter, portfolio folder IDs, image width and height, ICC N, font FirstChar and LastChar, and others. The defaults and the greater-than-1 predictor check stay exactly as they are. A test should pin down that EarlyChange still defaults to 1 when decodeParms is null or lacks the key, and that a Predictor of 1 or absent skips the predictor stage.